Call sites of the AppLog helpers (Info, Advertencia) pass their extra key/value context under different parameter names depending on where they sit: extraJson in the catalog code, details in the network assistant, parametros in the database setup window, metadata at startup. The inconsistency is confusing to read and easy to get wrong when adding a new log line. We want one uniform name for that extra-data argument everywhere the app logs, so every call reads the same way and new code has an obvious convention.

In this catalog service, each AppLog call that records context builds a small Dictionary<string, string?> with things like Rubro, Productos, Imagen, Url, Detalle or ExceptionType. It passes that dictionary as the named argument extraJson. That happens in the manifest load, in the cache-image warning, and in both download failure branches. Other parts of the app make the same kind of call with details, parametros or metadata. So the same concept has four spellings, depending on who wrote the call. The root cause is probably that the logging API accepted several aliases, or drifted over time, and nothing forced one name.

I am settling on extra as the single name. It is short and does not imply a format; the dictionary is not JSON at the call site, so extraJson was misleading. Keeping all the aliases as overloads would leave the confusion in place. Renaming only some callers would break any that still use the old names once the AppLog signature drops them. So every caller changes together. That means the catalog loader, the network assistant, the database setup window, startup code, and probably more files I still need to sweep. The logging helper itself has to be updated as well, and I still need to confirm what its signature should look like.

Behaviour should not change. The keys and values stay identical, and so does the rethrow-versus-wrap logic in the download catch blocks. Some callers pass Dictionary<string, string> and others pass string? values. The parameter type must accept both, or the nullable-value callers here will raise nullability warnings. A test should log with extra and check that the keys appear in the written entry unchanged, and a build check should show that no old parameter names remain.